In the home garden, paying the bench's task card (task 104000002, material group 202) opens the choice of the bench's material. If the player previews another bench and then closes the choice without confirming, the bench should go back to its original material. The decoration panel should close, the main panel should show, and paying the card again should reopen the choice. Today that original material is not recorded for the group's first furniture, so closing the choice cannot restore it. The bench stays wrong after a cancelled choice.

When the scene's furniture loads, a material group's spot is the mesh of the group's first furniture. The loader calls LoadMaterial only when furniture.id differs from group.furnitures[0]. So the first bench never goes through FurnitureInstance.SetTargetMaterial, and that call is what records the original material. Closing a task's choice gives back whatever was recorded. For the first bench nothing was recorded, so a previewed material stays on after the player cancels.

The simplest fix is to drop that condition and call LoadMaterial for every furniture in a Replace_Material group, the first one included. Special-casing restore logic on the close path would repeat the recording that SetTargetMaterial already does. I'll update the summary comment on LoadSceneFurniture to say why the first furniture needs the call too. I should still check that loading the first furniture's own material onto its mesh doesn't change how it looks on a fresh scene. The existing test asserting a "Bench_Green" material after entering should catch a regression there.

For the test, I'm splitting the test helper FinishTheGarden so the steps up to the open choice become PayTheBenchCard, and FinishTheGarden calls it. The new test saves the profile and reads the bench's mainTexture before anything happens. It pays the card, clicks furniture2, then closes. It asserts the same texture comes back, that UIDecorationPanel is closed and that UIMain is open. It then gives 2 MP, pays the card again, and asserts the panel reopens with MP at 0. That pins down that the card can be paid again after a cancel. At the end it force-closes the panel, clears AurorNodeMgr and restarts from the saved profile, so later tests start clean.